The PvP end-to-end test clicks Engage and stops once the arena scene loads. That proves only that a scene changed. It never checks that a 1vs1 match actually begins or that the two player panels show the correct names. We want the test to cover both, so regressions in match start-up get caught.

Right now the test clicks lobby.EngageBtn and then waits until Engine.LoadedScene equals "Level_Arena_01". Reaching the arena scene doesn't mean the battle started, though. The battle control could be missing, or the ready countdown could never arm, and the test would still pass. The useful signal lives on the NetClient singleton. I'll wait with GameSession.Until until battle1vs1Control is non-null and its readyTime is above zero. Checking for null first matters because the control probably gets created some time after the scene loads.

Once the match is running, I'll assert the names on the Battle1vs1UserControl components of LeftPlayerInfo and RightPlayerInfo. The left panel should show GameSession.PlayerName. The right panel should show the same name with an apostrophe appended, which is presumably how the opponent in this setup is named. I still need to confirm that convention. Comparing the exact Name.text strings also catches a swapped left/right layout. No other files need to change.